In the bomb-defuse wire puzzle, a wire end that has both a label and a sprite shows nothing: neither its text nor its image appears. Such ends should show the label with the sprite beside it, as the matching activity should too. Separately, hiding a label twice before showing it again loses the label for good. Hide and show should always bring the original label back.

CheckMatchType returns Text when the sprite is null, Image when the text is empty, and Both otherwise. UpdateStem only branches on Text and Image, so a Both item never gets either stem initialised. I don't want to add a separate Both path that duplicates InitText. Instead I treat Both as a text item: it goes through InitText like Text does and then calls UpdateSprite(sprite) so the sprite appears beside the label. Items with only text or only an image keep their current paths. The comment in CheckMatchType needs to describe the new handling. MatchingItem's UpdateStem has the same gap, so it needs the same fix.

The hide bug sits in the toggle at the end of the file. On hide it does text = itemText.text, so that a later show restores the prefixed label. But if the item is already hidden, itemText.text is empty, and a second hide overwrites text with an empty string. I skip storing when the shown text is already empty. If a label is genuinely empty, text just keeps its value, and that should be harmless. Tests should check three things. A Both item shows both its label and its sprite. Text-only and image-only items behave as before. Hiding twice and then showing restores the prefixed label.